The options symbol parser gets several multi-leg symbols wrong. For spreads, straddles, conversions and reversals, the second leg always takes the first leg's underlying symbol, even when the input names a different one. A sell-side conversion-style symbol comes out as a conversion when it should be a reversal. A naked option whose expiry parts are missing can throw an exception instead of returning an error result. I want each leg to keep the symbol it was given, reversals to be reported as reversals, and malformed naked options to fail cleanly so callers see an error kind rather than a crash.

The parser matches the input against a regex and reads groups by index. Group 1 is the first leg's underlying, group 2 its strike, and groups 3 and 4 feed DJParseExpire. Group 5 decides whether the symbol is naked or multi-leg. Group 7 gives the second strike in some branches. In every multi-leg branch, `data.Sesy` is set to `data.Symb`, so the second-leg symbol just copies the first. Group 6 sits between 5 and 7 and is never read in these branches. It is probably the optional second-leg underlying. When a user writes a spread across two different underlyings, that symbol is dropped and the result silently describes a same-symbol spread.

The fix for the second leg is to take group 6 when it matched and fall back to `data.Symb` when it didn't. That way the same-symbol shorthand keeps working and an explicit second symbol is honoured. I'm not changing how `Symb` itself is read. The same assignment appears in five branches, and I want all of them consistent so no leg type keeps the old behaviour. I check `Success` first, because reading `Captures[0]` on a group that didn't participate throws.

That same throw explains the naked-option crash. The naked branch reads `m.Groups[3].Captures[0].Value` and `m.Groups[4].Captures[0].Value`. If either group didn't participate, `Captures` is empty and indexing it throws before we ever reach the `exinfo == null` check that sets `DJOPTIONS_ERROR`. `Group.Value` returns an empty string for an unmatched group. Switching to it lets DJParseExpire see empty input. It probably returns null in that case, so the existing error path runs. I'll confirm that DJParseExpire handles empty strings without throwing. I'm not wrapping the call in a try/catch, because the error path is already there.

The kind bug is in the else branch that sets `Agls = DJOPTIONS_SELL` and `Losh = DJOPTIONS_BUY`. It labels the result `DJOPTIONS_CONVERSION`. The neighbouring branch sets `Losh = DJOPTIONS_SELL` and is probably the real conversion. The sell-side mirror of a conversion is a reversal, so this else branch should report `DJOPTIONS_REVERSAL`. I'll check that this constant exists on DJTFEOptionsSymbol and that downstream consumers treat it properly.

There are some edge cases. Group 6 could succeed with an empty value, depending on how the pattern makes it optional, and then `Sesy` would be empty instead of falling back. I'll look at the pattern to make sure group 6 only succeeds when it holds text. Other branches still use `Captures[0]` on groups 1, 2 and 7. Those are probably mandatory whenever their branch is reached, but that deserves a look too.

Tests should cover four things. A multi-leg symbol with an explicit second underlying should put that value in `Sesy`. The same form without one should still yield `Sesy == Symb`. The sell-side conversion-style input should come back with `Kind == DJOPTIONS_REVERSAL` and the buy side should stay a conversion. A naked option with the expiry portion missing should return `DJOPTIONS_ERROR` instead of throwing.